In the Workflow pane, typing a job search and running it on one tab, then switching to another tab and running the same text again, does nothing. The second tab keeps its old results. The repeat-search guard should only skip a query that was already run on the current tab. A tab change with the same text should still search.

The search handler trims the text in JobSearchTextBox and returns early if it is blank or equal to lastSearch. That guard exists so that losing focus right after pressing Search does not run the query twice. The problem is that lastSearch holds only the text. Once a query has run on one tab, the same text is treated as a duplicate on every other tab. The handler then never sets SavedSearch.SearchQuery or the forced job-name ascending SortFields on the newly selected tab.

I'll store the tab the last search ran on, next to the text, and treat a call as a repeat only when both match. Reference equality on workflowPaneViewModel.SelectedTab is enough, because the question is whether it is the same tab object. Clearing lastSearch on tab change would also work, but that probably needs a hook outside this control. Blank input is still ignored. A test should cover three cases: the same query on a second tab runs the search, a repeat on the same tab does not, and changing the text on the same tab still runs it.